Several things go wrong when maintaining voucher templates. The multi-voucher keyword entered in the template dialog is never saved with the template. The template settings window gets the wrong voucher type, so it works against the wrong record. A new template entry can get an entry ID that is already in use once earlier entries have been deleted. Reordering entries fails because the update does not match the template ID correctly. Templates should keep everything the user typed in, open their settings for the selected type, give each new entry its own ID, and reorder cleanly.

When a template is saved, the code copies fields from the dialog (`testvalue`) into the `tt` collection: group GUID, template name, voucher setting GUID, and visibility and date flags. The dialog's multi-voucher keyword, `TemplateMany`, is never copied, so it is lost. I'll add it as `vchTemplateMany` next to `vchTemplateName`. I still need to check that the back end reads that key. Separately, when `frmTemplateSetting` opens, `VCHGUID` is set from `SelectedNode.Level`. That is just the node's depth, so every level-2 node sends the same value. Everywhere else in this file the node's ID comes from `SelectedNode.Tag`, so I'll use `Tag` here too.

For new entries, `FEntryID` comes from `dgvMain.RowCount`. That only stays unique if the entry IDs have no gaps. After a deletion, the row count can equal an ID that is still in use, and the new entry collides with it. I'll compute `Max(FEntryID)` over `dsVchTemplate.Tables[0]` and add one. On an empty table, `Compute` returns DBNull, and then the ID is 1. I'll keep `OrderIndex` on `RowCount`, because it is a display position and does not need to be unique. I could instead query the database for the maximum, but the dataset is what the grid edits, so it is the natural source here.

The reorder statement builds `Where FID = ...` without quotes. `FID` is set from `Tag.ToString()` and is probably a GUID-like string, so the SQL breaks or matches nothing. I'll put quotes around `FID` and leave `FEntryID` numeric. A test should add an entry after deleting a middle one and check that its ID is max plus one. A second case should add an entry to an empty template and check that it gets ID 1. A third should reorder the entries of a template whose ID is a string and check that each row's `OrderIndex` updates. A fourth should check that the keyword survives a save and reload.